The XML doc comments on the struct serialization helpers refer to "FixedLayout.Sequential", which is not a real .NET name. The documentation should name the actual layout attribute value that callers must apply to their structures, so readers are not misled.

The summary for the method that serializes a .Net structure to raw bytes, and the one for the generic unserialize method with type parameter S, both refer to "FixedLayout.Sequential". No such enum exists in .NET. What is meant is the StructLayout attribute with LayoutKind.Sequential, which the unserialize comment pairs with CharSet.Ansi and Pack=1. Someone copying the name from the docs would get a compile error or have to guess. So I am correcting the text in both summaries to LayoutKind.Sequential.

This only touches documentation comments, so behavior is unchanged and there is nothing new to test. I am leaving the rest of each comment as it is, including the requirement that the declared structure size be equal to or greater than the received data size. Other comments elsewhere in the file that use the same wrong name probably deserve a quick search.